The boot and start-of-run tests label themselves and their methods with codes like "J01" and "J10". These codes mean nothing to someone reading the tests on their own. The comments should describe what each test checks in plain words, with no reliance on outside numbering.

The BootTests class summary calls itself "J01 boot and J10 start of a run". Each test carries a comment that opens with its code. The comment above Boot_LoadsTheScenesAndOpensTheLandingPage opens with "J01:". The one above StartGame_StartsARunThatCoversDistance opens with "J10:". The rest of each comment already says what the test does. The codes add nothing a reader can use here, and they will go stale if the outside list they come from changes or is renumbered.

The fix is to drop the prefixes and keep the descriptions, capitalising the new first word. I will not replace the codes with another scheme. The method names and the sentences already identify each test well. This only touches comments, so test behaviour and assertions stay the same and nothing new needs testing. Other test files probably use the same labels, so I should check them and strip the codes the same way for consistency.